A room placement reports itself as free while a cat or a goods item still sits on it, as long as no furniture is there. Other code then treats an occupied slot as empty. A slot should count as in use whenever any cat, goods or furniture is assigned to it.

Today `Update` in `PlaceDate` runs three separate if/else blocks, one each for `nekoID`, `goodsID` and `furnitureID`, and each one overwrites `isUsing`. Only the last block, the furniture check, decides the result. So a place holding a cat or goods but no furniture ends up with `isUsing` false. A second issue: the three ID fields default to 0 rather than -1. Until something assigns them, a fresh place looks occupied by item 0, and 0 is a real ID. I'll set all three defaults to -1 to match the "empty" sentinel the check already uses.

The fix is a single combined condition: the place is free only when all three IDs equal -1, and in use otherwise. Another option is to keep the three blocks and only ever set true. That still needs a reset to false first, and it is harder to read, so I prefer one condition. A test should assert that after a cat is released and a frame runs, only the one remaining neko place reports `isUsing`.